The vacation auto-reply needs to behave like a proper out-of-office responder. It should reply only once to each sender, however many messages they send. It should not answer mailing-list traffic or automatically generated messages, and it should never answer mail from the account owner. It should file its reply in Sent. Without these limits the responder can flood people, answer robots and lists, or loop.

A vacation setting can already be stored through MailCore.VacationSet with an enabled flag, subject and body. What happens to it at sync time still needs a look. The expected behaviour is that syncing the inbox triggers replies. It has to skip any message with a List-Id header and any message whose Auto-Submitted header marks it as automatic, which probably means anything other than "no". It also has to skip the account's own address and remember whom it has already answered, so that a repeat sender is not replied to twice. That memory has to outlast a single sync, probably stored next to the vacation record and keyed by sender address. It is probably best compared case-insensitively.

The test I want gives ann a vacation message and imports five messages in one batch. Two come from bob, one is list mail, one is auto-generated and one is from ann herself. After one sync, Sent should hold exactly one message with subject "Away". Bob's inbox should hold exactly one reply, and its body should contain "Back on Monday.". That pins down the dedupe, all three exclusions, the copy kept in Sent and actual delivery.